In the Solider interception logic, the enemy fetched from the first entry of enemyObjects is held in a local named just "a". That name gives no hint that it is an Enemy, which makes the blocking and swapping code hard to follow. Give it a descriptive name, with no change in behaviour.

The interception method checks whether enemyObjects has entries and takes the Enemy component of enemyObjects[0]. If that enemy's Soldiers list is non-empty and its first soldier is this gameObject, it stops the enemy with isMove = false and sets isIntercept. Otherwise, when more than one enemy is tracked, it searches, swaps entries in enemyObjects, assigns sold = gameObject on that same enemy and calls Swap(). All of this runs through a variable called "a", which in the same scope sits next to loop indices and "go". It reads like an index, not like the enemy being blocked.

I'll rename it to "enemy". That is a pure identifier change inside one method, so its uses in the Soldiers checks, the isMove assignment, the sold assignment and the Swap call all need updating together. No field or public member changes, so other scripts are unaffected and the current behaviour stays as it is. I'm making the same kind of cleanup in Turret, MapManager, Enemy, EnemyCreate and SkillClickEffect. A compile check plus a quick play test of soldier interception should be enough.